In the array-tag dialog logic, the two routines that parse a tag's array suffix (text like "[10][3]" taken after the "| [" marker) keep that suffix in a local called Tags. The name is misleading. The variable never holds tags. It holds the dimension part of one tag name, and it is trimmed as each bracketed dimension is read into Dim1, Dim2 and Dim3. Anyone reading or changing this parsing has to work out what the string really is. The variable should be renamed so its purpose is obvious, with the parsing, the debug output and which labels, text boxes and buttons are shown all left exactly as they are.

There are two near-identical blocks of code. Each takes TagName, finds "| [" and keeps the substring from three characters past it. The trailing comment says this is something like "[10][3]". The result goes into a local named Tags. The code then peels off bracketed dimensions one at a time. The first cut takes everything up to the first "]" as Dim1. That works because the leading "[" was already skipped along with the marker. The next two cuts look for "[" and "]" and take the text between them as Dim2 and Dim3. After each cut, the local is set to the remainder after that "]". Along the way it passes the string to SVApplications.Output and makes the matching TBDim, Label and, in the second routine, Button3 controls visible.

The only problem is the name. "Tags" suggests a collection of tag names, or perhaps a list to loop over, while the value is the dimension suffix of one tag. Around it, the code already uses Dim, ArrayDim and Dim1 to Dim3, so the plural "Tags" sits oddly beside them. Dims fits that vocabulary and says what the string holds. That makes the Dim1 to Dim3 extraction read naturally as pulling pieces out of Dims.

I am choosing a plain rename over a bigger rework. The code itself invites one: the duplicated peel-one-dimension block, used three times in each of the two routines, could become a helper, or the whole thing could be replaced by a split on brackets. Either would change the structure and could subtly change behaviour. For example, the first dimension is read with Substring(0, j) and not with a search for "[", because the opening bracket was consumed by the i + 3 offset. A helper would have to keep that asymmetry. The Output calls also fire at specific points, and the first block logs twice. A rename keeps every one of those details the same. The restructuring can be done separately once the names make the intent clear.

For edge cases I only need to be sure nothing shifts. Every read and write of the old local must move to the new name in both routines. That covers the declaration, each IndexOf and Substring, each reassignment, and each Output argument, including the extra Output call at the end of the first block. If any single use is missed, it will either fail to compile or, if some wider-scope Tags exists, silently bind to it. I should probably check that no field or property named Tags or Dims exists in the class, so the new local does not shadow or clash with anything. Existing behaviour stays as it is, for instance with a malformed suffix where "]" is missing. That is out of scope for this change.

Nothing outside these two routines should need to change, since the variable is local to each. The controls, Dim1 to Dim3, and whatever later consumes those values are untouched. No file other than this one needs editing.

A test, if one is added around this parsing, should pin down that for inputs such as one-, two- and three-dimensional suffixes, Dim1, Dim2 and Dim3 come out as before. It should also check that the right Label, TBDim and Button3 controls become visible. Comparing the Output trace before and after would confirm the logged strings are identical. Beyond that, a clean compile is the main evidence that the rename is complete.